The company's "report top" spacing setting isn't being applied to this master report's printed output. The value is written to a report parameter under a name the report layout probably no longer uses. Pre-printed stationery needs the header to start at the configured offset.

Right now this master report writes Company.Parameters.NReportTop into a parameter named "PrintTop". The neighbouring assignments fill ReportName, PrePrinted, RunDate and PrintFullData. With DevExpress-style parameter collections, the name has to match a parameter defined in the report layout. My guess is that the layout defines the top offset as "pTopMargin", so the current assignment either never reaches the margin logic or fails on lookup. The fix is to key the assignment to "pTopMargin" and leave everything else as it is.

I'm not adding a second assignment or a fallback. Several other reports are getting the same per-layout renaming, and each one uses whatever name its own layout expects, so I'm not forcing a shared name. I still need to check that this layout really declares "pTopMargin" with a numeric type that accepts NReportTop. A test should render the report and assert that the margin parameter holds NReportTop and that the content shifts down by that amount.